A BimlScript precompiled assembly package written by the package generator phase should run exactly like the templates it was built from. At present, running templates from such a package (for example when a project opens the .bspcap) does not reliably give the same model as compiling the .biml sources directly. This matters because a precompiled package is meant as a drop-in replacement for its sources. Templates that include a code file, that use tiers and read the root node built by earlier tiers, and that import namespaces should all produce the same packages, with no errors, either way.

Today the package generator phase, run through a workflow with `TargetBimlScriptPrecompiledAssemblyPackagePath` set, compiles the BimlScript templates and writes them into a .bspcap file. A consumer then opens that file as a `BimlScriptPrecompiledAssemblyPackageFile` and hands its `BspcapRoot` to `Transformer.ApplyAllTemplates`, expecting the stored assembly to stand in for recompiling. The existing tests in this class only check which Biml files the package root claims to hold, through `HasBimlFile`. Nothing checks that the templates inside a package actually run and produce the same output as the sources.

The generated template classes are compiled into a namespace fixed by the `GeneratedNamespace` constant in `TemplateSettings`, currently "Ixvatro.GeneratedTemplates". My working theory is that the code that compiles templates and the code that finds template types in a package's assembly do not agree on that namespace. A direct compile never needs to look a type up by name after loading an assembly, so it works. The package path probably does need that lookup, and so it breaks. Before I settle on this I still need to check every reader of `GeneratedNamespace` and the package loader's lookup.

The fix I prefer is to change the constant to "Ixvatro.Utility.TextTemplating", the namespace `TemplateSettings` itself lives in, so generated classes sit where the templating code naturally resolves them. The alternative is to teach the package loader to search for the old namespace as well. That spreads the knowledge across two places and leaves the two compile paths free to drift apart again. One constant keeps a single source of truth. Packages already written with the old namespace probably need to be regenerated, and I should confirm nothing else hardcodes the old string.

The test has to exercise the awkward cases, not a trivial template. One template pulls in a helper class through `<#@ code file="Helper.cs" #>` and calls it inside a loop, so the package must carry code-file content. A second template is `tier="2"`, imports `System.Linq`, and reads `RootNode.Packages` to add copies. That checks tier ordering and that the runtime root node a packaged template sees is the one the earlier tier filled in. The phase parameters set `standardImports` to `null`, so the template's own import directive has to be honoured.

For the test itself I need usings for the engine, binding, IR, kernel, validation and the Biml language types. It runs the "Precompile" workflow through `Runner` to produce the package and an `AstIR`. It then applies all templates from the package root into that IR's root item with the same `ValidationReporter` and a fresh `UnboundReferences`. Separately it runs the plain "Compile" workflow, which just parses, over the same sources. It deletes the temp folder before asserting so a failure does not leave files behind.

The assertions pin three things. The reporter must have no errors; I select messages so a failure shows text. The packaged run must produce exactly Load1, Load2, Load1Copy, Load2Copy in that order, which proves the code file, the loop and the tier-2 read all worked. Finally, the `GetBiml()` of the directly compiled root must equal that of the package-driven root, which is the real promise that a package behaves like its sources.